When a sale is saved as a factura, it ends up with no invoice number. Only the ticket number is assigned. The VeriFactu registry and any rectifying invoice need a proper invoice number that follows the invoice series. A factura should get the next number in that series when it is saved, for example the current year followed by a zero-padded sequence. A plain ticket should get none.

Right now the repository's save routine fills in NumeroTicket through GenerarNumeroTicket(numeroTerminal) when it is missing. The sale header INSERT writes EsFactura but never writes NumeroFactura. A sale marked EsFactura is therefore stored with an empty invoice number, and anything later reading it has nothing to put in the invoice fields. That includes billing records and the reference a rectificativa needs to its original. The fix belongs in the same place the ticket number is assigned. When EsFactura is true and NumeroFactura is null or empty, I take the next number from the invoice series, then add NumeroFactura to the column list and bind it as a parameter, using DBNull when it is null. A number the caller already set is kept, so a pre-assigned number is never overwritten. Non-facturas get NULL.

I still need to check that the Ventas table has a NumeroFactura column, and to write the generator for the series. The form test expects the first invoice of the year to be $"{DateTime.Now.Year}-000001", so the series is per year with six digits. The number should be generated inside the same transaction as the insert, so it can't collide with a concurrent save. A test should pin that a factura saved through the cobro form comes back with that first number. Ideally a second test checks that the next factura increments it and that a plain ticket stays without one.